The test helper that builds the sample xls template (sheet 0 with 抬头, the header row and 合计, an optional merged 名称 header, plus the mapping, body and detail sheets) can only be used by storing the result in the database under a code. New tests that work with Excel files directly also need this template, and some may need it as xlsx. They should be able to get the same template as bytes, in either workbook format, without touching the database. Existing callers that store the template should keep working exactly as they do now.

Right now StoreTemplate does everything in one place. It creates an HSSFWorkbook, fills the 模板 sheet, optionally merges B:C on the header row, adds the remaining sheets through Fill, and writes the book to a MemoryStream. Then it calls Store.Clear for the connection type and code and asserts that SqlCmdExcel.FileInsert succeeds, picking the overload based on whether connType is null. The template's shape is tied to the database step, and it is fixed to the xls format because the workbook is created inside the method.

I'll split it. A new public static helper takes an IWorkbook and the merged flag, builds the sheets into that book, and returns the written bytes. StoreTemplate keeps its signature. It passes a new HSSFWorkbook to the helper, then does the Clear and the FileInsert assertion with the bytes it gets back, so stored templates stay the same. I'm passing the workbook in rather than a format flag or file extension because callers can then choose HSSF or XSSF themselves, and the builder only uses the IWorkbook, ISheet and CellRangeAddress APIs, which work for both. The ExcelFileTests class already builds both formats for each test, so it will probably want the template the same way.

One thing to watch is that StoreTemplate always records the file as "xls" with a code + ".xls" name. That is only correct because it always passes an HSSFWorkbook, so it has to keep doing that. The doc comment describing the layout moves to the new helper, and StoreTemplate's comment points to it. For tests, existing callers of StoreTemplate should pass unchanged. A test using the helper directly should check that an XSSF-built template reads back with the same sheets, the merged header region when merged is true, and the 合计 row.